The helpers that start an activity and route its result back to a callback can only be called as plain static methods. Callers want to write them as calls on the intent, and on the request code, to keep call sites short. Behaviour must stay the same.

Today StartActivityForResult stores the callback in intentCallbacks and uses its list index as the request code. NotifyActivityResult looks up a callback only when the code lies inside that list, so codes from other callers are ignored. Both are plain static methods. I only add the this modifier to the first parameter of each, so intent.StartActivityForResult(callback) and requestCode.NotifyActivityResult(result, data) work. Existing static-style calls still compile unchanged. The containing class must be a top-level, non-generic static class for extensions to be legal, and I still need to check that. The unused Android.Widget import goes too.

One concern is that an extension on int shows up on every int wherever this namespace is imported. Since it ignores out-of-range codes, a stray call with an out-of-range value does nothing. A test should check that a registered callback gets the result for its own index, that a code outside the list is ignored, and that indices stay stable across several calls.